The column-lookup helper for the flex grids is now called get_Grid_index in the rest of UserControl1, but this part still calls it by its old name, Grid_index. Every grid access here uses that old name: clearing C1FlexGrid1 and C1FlexGrid2, copying ticked lots from C1FlexGrid5 into C1FlexGrid1, and ticking all of C1FlexGrid5. The control should use the one helper name everywhere. The move-out copy, the grid resets and the tick-all behaviour must stay exactly as they are. Column captions must stay as they are too, including their odd spellings.

This part of UserControl1 works on several grids. One routine resets C1FlexGrid1 and C1FlexGrid2. For each data row from 1 to Rows.Count - 1, it sets the "C/K" column to False and blanks every column from 2 up to Cols.Count - 1. It then walks C1FlexGrid5. For each row whose "C/K" cell is True, it copies that row into the next free row of C1FlexGrid1, counting from i1 = 1. The copied fields are Run NO, Product ID, Product Name, the move-out process number, ID and name, Orginal WIP, M/O Doc Type and M/O Doc No. Another loop ticks "C/K" on every C1FlexGrid5 row starting at 1, so the header row is never touched. A separate handler clears C1FlexGrid2 the same way. Every column position in all of this comes from a lookup by caption that is still called Grid_index.

The other files of the partial class already call get_Grid_index. The D1/D2 lookup in another file does, and so does the new Auto Trans code that fills C1FlexGrid4. Those files are also moving from filit to get_filit. This file is left behind on the old name. It probably no longer builds, or it would depend on an old definition that should not remain. The fix is to call get_Grid_index wherever this file calls Grid_index, and change nothing else.

I could instead keep a thin Grid_index wrapper that forwards to get_Grid_index, which would leave this file alone. I don't want that. It keeps two names for one lookup, and the next reader has to check whether they really behave alike. The rest of the class has settled on get_Grid_index, so this file should match it. The change here is mechanical: the same arguments in the same order, with the caption string first and the grid second.

The main thing to protect is the captions. Each grid is looked up by its own header text. The target in C1FlexGrid1 is "Move Out ProcessID", while the source in C1FlexGrid5 is "Move Out Process ID". The existing comment says this difference is on purpose. "Orginal WIP" is also spelled that way on both sides. If I "tidy" any of these strings, get_Grid_index would miss the column, and the copy would go to or read from the wrong place. So I keep every literal exactly as it is and only change the function name. The loop bounds also stay the same: resets start at row 1, blanking starts at column 2, the tick-all loop starts at 1, and i1 only advances for checked rows.

Within this file nothing else needs to change. I should still search the whole project for any remaining Grid_index( or filit( call sites in files I am not touching. If the old definitions are going away, one leftover call would break the build. It would also be worth a look at how get_Grid_index reports a missing caption, because a typo here would only show up at run time.

The Jobs fixture already checks part of this. It asserts that C1FlexGrid1's header at column 9 reads "Move Out ProcessID". A test for this path should tick some C1FlexGrid5 rows and run the copy. It should then assert that C1FlexGrid1 receives those lots in order from row 1, with "Move Out Process ID" landing under "Move Out ProcessID" and Orginal WIP carried across. It should also check that unchecked rows are skipped, that earlier contents of C1FlexGrid1 and C1FlexGrid2 beyond column 1 are blanked with "C/K" cleared, and that tick-all leaves row 0 alone.